The scripted command driver's "click" sends any object and method, not just the buttons a scene actually wires, so input can reach methods no player could press. Only real scene buttons should go through; anything else should be refused and reported on standard error.

Program.Run passes "click" straight to Host.Send, so any object and method name reaches the game. The fix belongs in Program and Scenes: a per-scene list of wired buttons, and a check before sending. In this helper class I only need a way to test it end to end. The existing helpers call Host directly, which skips Program's command loop. I want the real entry point instead. Program.Main is non-public and static, and I reach it by reflection through typeof(Scenes).Assembly. It probably takes no arguments, so I invoke it with null. Calling Run directly would skip the loop that reads the commands.

The helper first calls Fresh() for a clean data folder. It feeds the commands to Console.In joined by newlines, and swaps Console.Error for a StringWriter. The old error writer comes back in a finally block, so a throwing Main cannot leave later tests writing into the log. The test should check several things. The refused clicks appear in the log. Gems stay at 0, RemoveAds stays 0 and isAdmob stays true. A wired button such as OpenShop still works.